When the task filter form opens with a saved filter whose task type is one of the values 10 to 14, the task dropdown preselects the entry one row below the real one. Users then see, and may re-save, the wrong task type. Those filters should open showing their correct task.

Right now cboTask.SelectedIndex is set from m_filter.TaskType like this: any value above 0 gets minus 1, and 0 maps to itself. The existing comment already notes the problem. The task values skip 1 and 9, so the list has two gaps. Subtracting 1 only accounts for the first gap. For values 10 to 14, which come after both gaps, the index lands one row too far. Value 2 correctly maps to index 1 and value 8 to index 7, but value 10 should map to index 8, not 9.

I'll add a branch for values of 10 and up that subtracts 2, leave the 2–8 and 0 cases alone, and update the comment. A lookup table from value to index would be sturdier, but the nested conditional matches how the State mapping below is written. It also keeps the change small.

Values 1 and 9 should never occur. If they do, they still land on a neighbouring row, as before. It's probably worth checking whether the inverse mapping, from index back to TaskType when the filter is saved, has the same off-by-one. A test should open the form with TaskType 10 and 14 and check that indexes 8 and 12 are selected. It should also check that 5 still gives 4 and 0 gives 0.